The game is moving to a newer framework, and this manager still aborts the AI's background decision thread whenever the turn passes to another player. Thread aborting is probably not supported there, and a decision that finishes very quickly can leave the game spinning forever at start-up. Left-over AI threads should never block or corrupt the next player's turn, and should not keep the process alive after exit. The player-select screen also needs to work properly. Players must be able to pick each slot's type, name and colour, and go back. Confirming should start a game with the filled slots, or give an error sound when too few are filled.

Right now `Decide` keeps one `DecideThread` and the index of the player it belongs to. When a call arrives for a different player, it calls `Abort` on the old thread and drops it. When no thread exists, it starts a new one on the controller's `Decide`, resets `ThreadReturn`, and then busy-waits with `while(!DecideThread.IsAlive)`. The file also still imports the old Storage namespace. The Renderer is dropping `VertexDeclaration` and `ResolveTexture2D`, so this is clearly a framework port, and aborting a thread is probably not available on the target runtime.

The busy-wait has its own bug. If the controller decides very fast, the thread can start and finish before the loop first checks `IsAlive`. `IsAlive` is then false for good and the main thread spins forever. The loop only exists so the next frame cannot mistake a thread that has not started yet for a finished one. Waiting while `ThreadState == ThreadState.Unstarted` does that and also ends once the thread has run and finished.

I can't abort, so I have to decide what happens to the old thread. I could join it on the turn switch, but that stalls a frame for as long as the AI keeps thinking. Instead I move it into a new `StaleThread` field and let it run to the end. Its result is never read, because `DecideThread` is cleared. A new decision is not started while `StaleThread.IsAlive`. Until then the call reports no place, rotate or pass. This keeps two decisions from running on a controller at once, and probably also keeps them from racing on its `ThreadReturn`. Marking new decision threads with `IsBackground = true` means a left-over thread cannot keep the process alive after the game closes. The comment that talks about aborting on a later call is now wrong and should say the thread is left to finish instead.

The player-select screen gets a per-frame update that returns the enum values `NOTHING`, `BACK` or `DONE`. I need to check that this enum exists and that the caller uses it. ChooseType, ChooseName and ChooseColor record the slot in `SelectedPlayer`, store it as "EditPlayer" in the `DataCollector`, and open the matching sub-menu. SetParam passes "PlayerType:Name" to `logic.SetParam` and keeps the part after the colon as the slot's type. Break closes an open sub-menu first and only returns `BACK` from the top level. Each frame the item labels are rebuilt from `PlayerType`, `PlayerName` and `PlayerColor`.

On Done, the filled slots (type not "None") are moved to the front by swapping, which keeps their order. If fewer than `MinPlayerCount` are filled, the game doesn't start and the "error2" sound plays through `SoundManager`. Otherwise each player from 1 to count gets `SetPlayerType` and `Renderer.SetPlayerColor`, and Logic is loaded with "Players". I still need to check that `Renderer.SetPlayerColor` accepts a colour name in this form. I also need to check that `MinPlayerCount` and `MaxPlayerCount` are defined here.

For tests, I want a controller whose `Decide` returns at once. `Decide` must come back instead of hanging, and the next frame must read its result. Then I switch players while a slow decision is running. Nothing from the old player should reach the new one, the new call should report no actions while the old thread is still alive, and normal deciding should resume once it ends. For the select screen: slots 2 and 4 filled must become players 1 and 2 in that order; too few filled slots must return `NOTHING`; and Break with no sub-menu open must return `BACK`.